Several doc comments and a using-line comment in the CommonUI aspect-ratio providers and InstrumentStatusData start with internal tags such as "h12an:" and "h12x:". These tags mean nothing to readers and clutter the generated docs. Remove them so each summary reads as plain prose.

The summary on this audiogram aspect-ratio provider opens with "h12an: written from its callers (...)". The text after the tag is useful. It says the ratio follows the GraphAspectRatio preference at AudiogramFormatPreferencePath, and that a change raises AspectRatioChanged between Initialize and Uninitialize. The prefix itself is only a marker that tells nobody anything. The same kind of tag sits on FixedAspectRatioProvider, on the graph-type-based provider, on InstrumentStatusData's method summary, and on the comment after the Galmeria.Phoenix.BusinessLogic using.

I'll delete just the tag and capitalise the next word, so the sentence now starts "Written from its callers". I won't rewrite the content, because the descriptions are still accurate and the task is only about tidiness. Other files carry similar tags, so a search for "h12" prefixes across the project is worth doing to catch them all. Nothing here changes behaviour, so no test is needed beyond a build that still accepts the XML doc comments.